The definition object interface declares an event-forwarding method and a component id. The abstract base class in the Kernel namespace does not satisfy either member through the interface. Make the base class fully implement the interface so that code holding only the interface can forward change events and read an object's type id for creation and archiving.

In this base class, OnObjectChanged already raises ObjectChanged with overridden sender and source arguments. It is a plain public method, though, and carries no Implements clause. The IEH_DefinitionObject interface declares both OnObjectChanged and a read-only ComponentGuid. In VB, an interface member is only satisfied by an explicit Implements, so the class does not currently fulfil the contract. I add Implements IEH_DefinitionObject.OnObjectChanged to the existing method, since its signature already matches. I also declare ComponentGuid as a MustOverride read-only property that implements the interface member.

ComponentGuid is abstract rather than given a default, because a shared default Guid would let different object types collide when the component server creates instances by id or when archives store it. The cost is that every concrete subclass must now override ComponentGuid. The new parameters such as EH_GraphMapper and EH_NumberSlider probably need a look, as do all existing components. A compile check that every derived type provides it is the main test. A unit test should also confirm that calling OnObjectChanged through the interface raises ObjectChanged with the given arguments.